The combo timer in OnGUI drains too fast. OnGUI can run several times per frame, and the timer loses Time.deltaTime on every call, so combo drops back to 1 early and unevenly depending on how many GUI events fire. The countdown should advance once per frame.

Right now OnGUI subtracts Time.deltaTime from timmm in two places whenever combo isn't 1, then resets combo to 1 once timmm goes below 0. Because OnGUI runs for each GUI event (layout, repaint, input, and so on), one frame can take deltaTime off several times, and the combo window shrinks without warning. The doc comment already says the timers advance on each call. I only want timet to keep that behaviour, so I'll narrow the comment to name just timet.

I could move the countdown into Update, but the combo logic is tangled up with the GUI code. The smaller fix is to subtract only when Event.current.type is Repaint, which happens once per frame for a visible GUI. I'll leave the timmm<0 check running on every call, since a reset is harmless to repeat. A test should show that a combo lasts its full duration whatever the number of GUI events.